Two type-conversion helpers fail on common cases. Looking up a list's item type breaks for list classes that implement IList<T> but declare no generic parameters of their own. Converting an enum to its numeric type fails when the target is the nullable form of that number type. Both should work.

The item-type lookup first checks that the list type implements some generic IList<>, then reads GetGenericArguments()[0] on the list type itself. A class such as one deriving from List<Foo> without its own type parameters has an empty generic-argument array, so that index fails even though the interface check passed. The old comment also suggested a null result for empty lists, which is misleading because no list contents are read. The fix is to take the argument from the very IList<> interface the guard matched, reusing the same predicate with First, so the guard and the lookup cannot disagree. A test should pin down a non-generic subclass of List<int> giving int, and a plain List<string> still giving string.

In the enum branch, a direct cast applies only when type equals the enum's underlying type, so a target of int? never matches and drops through to the later checks. I'll unwrap the target with IsNullable and Nullable.GetUnderlyingType, compare that, and call Convert.ChangeType with the unwrapped type, because ChangeType does not accept Nullable<T> targets. The boxed int that comes back also serves where int? is expected. The String check still compares the original type, so it is unaffected. Tests: an int-backed enum converted to int and to int? both give the numeric value.